In the residence request service, some local variable names do not say what they hold. The two flags that tell whether the search is for the Residence type or the PassPort type are named `vatCode` and `passPortCode`. They read like codes, and "vat" has nothing to do with residence. In `GetResidenceType`, the list of residence types is held in a variable named after residency fees. These names mislead anyone reading or changing the expiry-date filtering. I want names that match what each value is, with no change in behaviour.

In the employee-listing method, two booleans are computed by comparing `search.ResidenceTypeCode` against `enResidenceType.Residence` and `enResidenceType.PassPort`. They drive the `WhereIf` filters. For Residence, employees whose `ResidenceExpireDate` falls on or before the search date are kept, or on or before `DateTime.Today` when no date is given. For PassPort, only employees with a null expiry date are kept. The names `vatCode` and `passPortCode` suggest numeric codes rather than type checks, and `vatCode` is simply unrelated. In `GetResidenceType`, the result of `ResidenceTypeRepo.GetAll()` sits in `residencyFeeEntity`, which points a reader at the wrong repository. Nothing here is functionally broken. The cost is comprehension: the comment above the flags talks about Residence and PassPort types, and the code should use the same words.

I'll rename the flags to `isResidenceType` and `isPassPortType`, since the `is` prefix marks them as booleans. I'll rename the `GetResidenceType` local to `residenceTypeEntity`. I'm not merging the two flags into a single switch on the type code, and I'm not restructuring the `WhereIf` chain. That would risk changing filter semantics, such as the null and non-null date branches or the establishment filter. Pure renames keep the expression trees identical, so the generated queries should not change. The same kind of cleanup is going on in the neighbouring request services, where names like `checkPermissionData`, `ss`, `Big_Imag` and `employeeSnakeToCheckForDelegation` get descriptive replacements. This file fits that pass.

All of these are locals, so no callers or public signatures are affected, and nothing outside the method bodies needs updating. I do still need to check that every use inside each method is renamed so the code compiles. A test only needs to confirm that behaviour is unchanged. For the Residence type with and without a date, and for the PassPort type, the same employees come back as before. `GetResidenceType` should still map every residence type.